The static tween helpers (the two DoMove overloads for Transform and Rigidbody, and the two DoRotete overloads) each store the tween they start in a local that nothing reads. It adds noise and will probably be flagged by the IDE or analyzers as an unused value. The helpers should read cleanly while behaving exactly as they do now.

Each helper builds a tween with DOMove or DORotate on the Transform or Rigidbody, attaches an OnComplete callback that invokes the optional listener when it is non-null, and assigns the result to a local named tween. That local is never read in the code I'm looking at, so it only gives the impression that the handle is used later. DOTween keeps running tweens alive itself, so the local is not what keeps the tween going. Dropping the assignment and leaving the bare call chain is the smallest change. Keeping the local and using it, or returning the tween, would change the method signatures and touch every caller, which goes beyond cleanup.

Before removing it, I need to check the rest of each method body to confirm nothing after the closing of the OnComplete lambda still refers to tween. For example, the delay parameter might be applied through it. If it is, that use would have to move into the chain instead. The comment about DOKill in ClearTweens not firing the listener still holds, because the completion wiring stays the same. A test should confirm that the listener still fires when a move or rotate completes, that it stays silent when the tween is killed, and that a null listener still causes no error.